On Android, changing a CircularLoader's RingThickness after it has first been drawn has no visible effect: the ring keeps painting at its original stroke width. The loader should pick up the new thickness and redraw the ring at the correct width and size.

Today the renderer builds _paint lazily in the draw path. It reads RingThickness, scales it by the display density, and keeps the paint for good. OnElementPropertyChanged already handles some property changes by setting _sizeChanged and calling Invalidate, but nothing reacts to RingThickness. So the cached stroke width goes stale, and the ring geometry computed from it does too. The inset probably depends on the stroke width, so a thicker ring would also clip.

The simplest fix is to handle RingThicknessProperty in OnElementPropertyChanged. It sets _paint to null so the existing lazy block rebuilds it, and sets _sizeChanged so the geometry is recomputed. I prefer this to mutating StrokeWidth in place because the paint-building code stays the single source of truth. I still need to check that a redraw actually follows the thickness change, since this branch does not call Invalidate itself. The comment about the cached stroke width needs updating too. A test should change RingThickness after the first draw and assert the next draw uses the new density-scaled width and resized bounds.